When a prefab is loaded as a placeholder, only the paths listed one by one get the parts the real prefab carried. Characters under Chara/Model/1.0.0/ and weapons under Weapon/Model/1.0.0/ come up as bare objects. The shared character motion object Motion/Animation has none of the motions that motion_db names. The cut-in camera objects under CameraMotion have no animation. So weapons have no wrist joints to attach to, characters cannot play idle, walk, run, attack, damage or dead, and the cut-in camera cannot move. These placeholders should carry what the real prefabs had.

Today OnPlaceholder looks up the exact prefab path in s_cTable. If an entry is there, it runs that entry's action on the placeholder. Otherwise it leaves the object empty. That works for single assets like the stall parts, whose paths are fixed. It does not work for whole families of assets. Every character under Chara/Model/1.0.0/ shares a layout, and so does every weapon under Weapon/Model/1.0.0/. Their file names come from data tables, so I cannot list them ahead of time. Because of that, every character and weapon placeholder currently reaches the game with no skeleton, no mesh and no renderer.

The fixed paths are easy to fix: I add them to s_cTable. Motion/Animation's existing Animation gets clips named as motion_db gives them. The moves idle, walk and run are one second long and set to WrapMode.Loop. Attack, damage and dead play once, with short lengths of their own. CameraMotion/EvMotionObj gets an Animation plus an EventCamera. Its look-at partner EvMotionLookAtObj gets only an Animation, since it is just the point the camera aims at.

For the families, I add a second dictionary keyed by folder prefix, including the trailing slash. OnPlaceholder tries the exact path first and falls back to the folder, taken as the substring up to and including the last '/'. I prefer this over pattern matching or prefix scans because it is still a single dictionary lookup, and an exact entry always wins over its folder. If a path has no slash, LastIndexOf gives -1, the substring is empty, and nothing matches, which is the behaviour today. One limit: only the immediate folder counts, so a file in a deeper subfolder would not pick up its parent's entry. That matches how these assets are laid out, as far as I know.

A character needs the joints the weapons attach to. I build them by splitting WeaponManager.c_strJointLeft and c_strJointRight on '/' and walking down from the root. At each step I reuse an existing child found by Transform.Find before creating a new node. This matters because the two wrist paths probably share their upper bones, and creating nodes blindly would leave duplicate spines. Next to the skeleton I add a "mesh" child with a SkinnedMeshRenderer, a mesh named after the object, and a material from Shader.Find("Chara"). A weapon gets a null_effect node 0.8 forward for its attack effects, plus a MeshFilter and MeshRenderer using the "Weapon" shader. The vertex counts are set so anything that reads mesh size sees a plausible figure. I should check that Shader.Find returns something usable for both names in this environment.

A test should load a character placeholder and assert that both joint paths resolve through Find and that a weapon can be attached to them. It should check that each motion clip exists and that only the three moves loop. It should confirm the cut-in camera object carries an EventCamera. Finally, it should confirm that an exact table entry still takes precedence over its folder.